Three problems in the shadow effect need fixing. First, when only the shadow intensity changes after a render, the shadow does not come out at the chosen strength. A half-intensity shadow should have alpha 127 whether it is rendered fresh or after another intensity. Second, a render cancelled partway can leave a partial silhouette that the next render reuses. Third, each time the help dialog opens, it leaks a bitmap and an icon handle. The fix should cover all the effect variants, and the help dialog must still open under Mono.

`CreateShadowSurface` gives every pixel that is not fully transparent the colour black with alpha `255 * Amount3`, so the intensity is baked into the silhouette. The comment on the line says intensity 0.75 gives alpha 191, and the silhouette is kept between renders. That means an intensity-only change either reuses a silhouette built at the old intensity or scales the alpha a second time. I still need to check Render to see which of the two happens. Either way, the fix is the same: build the silhouette fully opaque with `ColorBgra.Black` and let Render apply `Amount3`. Then an intensity change needs no rebuild and is applied exactly once.

The build of the silhouette, which ends with `aux.CopySurface(wrk, new Point(dirx, diry))`, can be interrupted by a cancel. The code then carries on and keeps the unfinished result. I will return immediately after the copy when `IsCancelRequested` is set. The rebuild flag then probably stays set, so the next render builds the silhouette again instead of using a partial one. I need to confirm that the flag is only cleared after this point.

In the help dialog, `StaticIcon` is read twice: once for the null check and once for the cast. Judging by the note in another variant, each read builds a new Bitmap. The bitmap is never disposed, and the HICON from `GetHicon` is never released, because `Icon.FromHandle` does not take ownership of it. I will read `StaticIcon` once into a `using` local and build the icon from it. After `ShowDialog` returns, I will call `DestroyIcon` on the form's icon handle. That call is wrapped so that `DllNotFoundException` and `EntryPointNotFoundException` are caught and ignored, which keeps Mono working the same way `LoadLocalizedString` already tolerates missing imports. When the icon is null, `ShowIcon` is set to false and nothing is destroyed. The same change goes into the other effect files, including the 3D variant.

The tests should render once, then render again on the same effect instance with only `Intensity` set to 0.5, and assert that the shadow pixel's alpha is exactly 127. This catches both a stale silhouette and a doubled intensity. The test belongs in the plain shadow test and in the 3D shadow test with KeepOnlyShadow on. The cancel path and the icon cleanup are harder to test, so I will check them by reading the code.